An area's lists of emperors never drop a former emperor. If a player gives up his only city in an area, or his emperor name changes, the old name stays listed there. Each area should list only the emperors whose name at least one of its fields currently carries, and the lists should update whenever a field changes.

Today CalcAreaInfo adds field.EmperorName to MaleEmperorList or FemaleEmperorList when it is non-empty. When the field has no emperor it removes field.EmperorName, but that name is the empty string at that point, so nothing real is ever removed. A renamed emperor is also never cleared, because the field update only brings in the new name. The area doesn't remember which name each field held before, and it can't tell whether another field of the area still carries the name.

I'll keep a per-area map from field position to the emperor name on that field. On each call I read the old name, store the new one or drop the entry when the field is empty, and then remove the old name from both lists. This happens only if the old name differs from the current one and no remaining field in the map still has it. Repeated calls with the same name stay harmless. The test should cover two things: giving up the only city in another area takes the emperor off that area's list, and a name change leaves only the new name listed in his home area.